The ward, city and district codes that go into the scene values are enums, so every place that stores them has to cast to int. That clutters the scene routines. These names should be usable directly as plain integer values, with the numbers kept the same.

Right now eWard, eCity and eDistrict in MapDefine are enums. Their numbers are Downtown 5, Uptown 6, Center 1, Ward 2, Suburb 3, None 0, Dist1 1 and Dist4 4. The scene setup in RKAScript passes them to FlagManager.SetValue with an explicit (int) cast every time. The Area slot also receives eDistrict.Dist4, so these names are really used as raw ints and not as distinct types. I am turning each enum into a static class of public const int fields with the same names and numbers. Callers then write MapDefine.eWard.Downtown straight into SetValue.

I chose this over keeping the enums and adding overloads because the value slots take ints, and the caller code is moving to int-typed constant groups elsewhere too. There is a cost: a switch or variable typed as eWard and friends no longer compiles, so every use in other files probably needs a look. Type-safety across the three groups is also lost, since Dist1 and Center now both compare equal to 1. A test should pin each constant's numeric value so the stored scene values stay unchanged.